The Stock forms are full of casts that do nothing, such as casting a string result to string or casting a control to its own type. They clutter the code and hide what the types really are. Remove them across the project without changing any behaviour.

In this file, both the condition builder and btn_Ok_Click read tree_分类.GetSelectSQL("Text") and cast the result with (string). That only compiles to something meaningful if GetSelectSQL returns object. Taking the cast out assumes it already returns string, so I still need to check its declaration. If it returns object, dropping the cast will not compile, and I would have to change the return type rather than remove the cast. Nothing downstream changes: text is still compared to "" and split the same way, so the WHERE clause and the early returns in btn_Ok_Click behave as before.

The same cleanup applies elsewhere. It covers the TextBox .Text cast, the string result of check_切换商品重复规则的下拉框, Query_osByCond's os_Employee result and its objs elements, and the MyComboBox casts on cb_经办人 and cb_仓库. Each one depends on the declared type already matching. A clean build is the real check, along with a quick pass through the classification filter and the OK button.